The drawing code for text and dimension annotations leaks GDI resources. Every paint creates fonts, string formats and a Graphics object for measuring text, and none of them are disposed. On a drawing with many labels, repeated redraws build up GDI handles until the process slows down or hits the handle limit and rendering fails. What is wanted is for each paint and each text measurement to release what it creates once it is finished, with no change to how anything looks or where it is placed.

In this file the text-drawing paths each build a new Font from _FontName, the current height and _DrawFontStyle. One path uses _Txtheight, one uses _height and one uses a computed length. The bordered-label path also builds a StringFormat with centred alignment. DrawTextParser.GetTextLength calls Graphics.FromHwnd on the control handle on every call just to run MeasureString. All of these wrap unmanaged GDI objects. Because nothing disposes them, they are released only when the finalizer runs, and under frequent repaints that lags far behind how fast they are allocated.

The smallest fix is a using declaration on each of these locals. The objects are all used within a single method or block, so a using declaration gets them disposed when that scope ends, on both normal and exception paths, without adding nesting or touching the surrounding try blocks. I considered caching fonts on the control. I'm not doing it because the size changes from call to call (_Txtheight, _height, length), so a cache would need invalidation logic, and that is more risk than this needs. One thing to check: the font is passed into GetTextLength before the later DrawString. It is disposed only at the end of the enclosing block, so it is still valid at the draw. The Graphics inside GetTextLength is local to that method, so disposing it after measuring is fine.

Sibling annotation controls create the same fonts and string formats, so they need the same treatment. A test should paint repeatedly and check that the GDI handle count stays flat, and that text width measurement and rendering are unchanged.